Hero IDs, star counts, reset counts and item IDs are used as plain integers across the UI, yet every call site still wraps them in explicit int casts. This clutters the window code and hides the real types. Call sites should pass these values directly with no change in behaviour.

Right now the camp-through window casts campThroughProxy.campThroughInfo.resetNums to int to index resetCostList, and casts guoGongID before passing it to GetIconByKey. UI_UpgradeWnd does the same with hero.HeroDB.HeroID and hero.Star when it builds icons and calls SetStar. Those values are probably becoming int at their declarations, which is one way dropping the casts still compiles. Once that holds, the casts are just noise. I am removing only those casts. The casts on hero.Uid, hero.Level and hero.EvolutionID stay, because those fields are not part of this retyping.

Behaviour should not change. The reset cost lookup still takes the entry at resetNums while resetNums is below resetCostList.Count, and otherwise falls back to the last entry. An empty list still throws, as the comment warns. The main check is that everything compiles, and that any remaining declaration or caller still using the old type gets a look. A test should confirm that the reset cost picks the right entry on both sides of the bound. It should also confirm that the contribution and hero icons still resolve for the same IDs.